The HUD surface identifiers have drifted from what they label. The player's vitals block goes by two names: one where the native player HUD controller checks ownership, finds its renderer and fades the prefab layer, and another where the Hairline theme registers its vitals renderer. Other surfaces carry stale or placeholder names, such as one for the scan overlay and one for the quota banner. Each on-screen region should have a single name that says what the player sees. That way ownership checks, renderer lookup and prefab layers all agree on which surface they mean.

Every surface-dependent call in the native player HUD controller, apart from SyncPlanetCard's PlanetCard lookup, uses the PlayerInfo surface. OnOwnershipChanged and Ensure gate on whether SyvaDex owns it. SyncPlanetCard asks for its renderer and pairs it with PlanetCard's renderer. The fade path does the rest: FadePrefabVitals, VitalsAlpha and the restore path read and write the prefab layer group and its alpha under that key. The mod-meter tick also resolves the prefab instance through it. Meanwhile the Hairline package registers its vitals prefab renderer, and the parent it resolves, under VitalsChrome. The right-hand controls hide keys off VitalsChrome too.

So the same visual block is addressed under two surface keys. If the host files the vitals prefab under the registered key, the controller's lookups by PlayerInfo would probably come back null or reach a different slot. That would silently skip the fade and the planet-card hold. I still need to check how GameplayHudHost indexes its prefab layers to confirm this. Either way, two names for one region invites exactly that kind of split. The rest of the enum has the same problem. Fresh names the scan overlay. Transmission names the quota banner's layer. The clock and hotbar halves are named by screen corner rather than by content.

I'm going to collapse the vitals pair into one Vitals member and rename the rest to content names: Loading, Scan, Quota, Notifications, Chat, Clock, Hotbar, UtilitySlot and CompassStrip. The combat reticle's theme slot moves onto ControlTips. I considered keeping the old members as obsolete aliases, but duplicate enum values would keep the two-key ambiguity alive in dictionary lookups and switch arms. A clean rename lets the compiler find every stale use. In this controller the change is purely a key swap. The control flow stays as it is: stand down on lost ownership, the NaN sentinel in _prefabAlpha marking a fade stretch, BeginCarrying before the first write, and EndCarrying before the NaN reset and the final write of full opacity.

Several edge cases matter. VitalsAlpha falls back to _prefabAlpha when the layer group is null. PrefabLayerGroup already returns null when no instance is fading. After the rename the layer should resolve where it previously may not have. The visor then takes the host layer's alpha, so the fade must still end on 1f through the restore path. SyncPlanetCard's held check now compares the Vitals renderer with the PlanetCard renderer. If Vitals resolves to a real renderer where PlayerInfo did not, the planet card's ownership may flip on first sync. I want to watch that. The reticle landing on ControlTips means it now shares that surface's owner and renderer with the Hairline control-tips renderer. I need to confirm the reticle's bind policy still behaves when that renderer is present.

Beyond the files already touched, I need to update the enum itself and every HudSurfaceSlot and RendererFor caller. I also need to check any other theme package's registration map and the ownership registry. If surfaces are ever persisted or logged by name, for example in config or ownership claims from other mods, the string forms change. That needs a look, and possibly a migration.

A test should cover three things. First, with the Hairline theme active, the renderer registered for Vitals is the one the controller's ownership and planet-card checks see. Second, a fade stretch carries and then restores the Vitals prefab layer alpha to 1. Third, every enum member has at most one registration in the package map.